When a resumable download fails partway, for example on a timeout or a dropped connection, the method returns false but leaves the HTTP response open. Repeated failed attempts can then tie up connections and make later update downloads hang or fail. The response should be released on that failure path too.

The download method opens or creates the target file as fiStream, builds an HttpWebRequest with a 30000 ms timeout and a 50000 ms read/write timeout, and calls GetResponse into a local declared inside the try. It then reads the response stream in 1024-byte chunks. The catch only closes fiStream and returns false. Because httpWebResponse is scoped inside the try, the catch cannot reach it, so a failure after GetResponse leaves the response, and probably its pooled connection, open until finalization.

I will lift httpWebResponse to method scope, initialized to null next to fiStream, and assign it inside the try. In the catch I call httpWebResponse?.Close() after closing fiStream. The null-conditional covers failures before or during GetResponse, when nothing was assigned. A using block would need more restructuring, because the response is created in the middle of the try, and this keeps the existing control flow. The success path's cleanup still needs a look. A test should force an exception after the response is obtained and check that the response is closed and the method returns false.